PDF name escaping and unescaping is done through helpers whose names, ReplaceComponent and ConnectPage, say nothing about PDF names. Readers of portfolio, annotation, form and font code cannot tell what these calls do. Name-handling call sites should read clearly as PDF name escaping and unescaping, with behaviour unchanged.

In this portfolio dictionary wrapper, keys other than "Type" are passed through AspectResolver.ReplaceComponent and prefixed with "/" both for lookups and for stores. The Keys getter strips the leading "/" and runs AspectResolver.ConnectPage to give back the bare key. The same pairing appears in colorant, MIME subtype, stamp and text annotation names, checkbox export values and Type1 font names. The helper names give no hint that they encode and decode PDF names. I want every call site to use PdfSyntax.EscapeName and PdfSyntax.UnescapeName instead, and nothing else changes.

I am swapping call sites only. Renaming the members in place would leave the class name just as misleading. The round trip has to stay exact: a key stored through the indexer must come back unchanged from Keys, so the two functions must stay inverses. Comments that name AspectResolver or ConnectPage need updating too. One example is the MIME setter, which discards the escaped result. Tests should check that indexer writes and Keys reads round-trip for keys that contain characters needing escapes.